Several source files carry using directives for namespaces they no longer reference, such as ZenreVex.ImportOwn, ZenreVex.RoomSettings.Rooms, JalriVo.Manager and JalriVo.net.Network. This clutters the headers, raises analyzer warnings and suggests dependencies that do not exist. The goal is to remove them with no change in behaviour.

The header of this file in the ZenreVex.Live namespace imports ZenreVex.ImportOwn, ZenreVex.Live.PostProcessing, ZenreVex.PokerMaster.Messages, ZenreVex.RoomSettings.Rooms, JalriVo.Manager and JalriVo.Manager.Responses. As far as I can tell, the body uses nothing from them. They are probably left over from earlier refactors. Other files have the same problem: JalriVo.net.Network in the parser and Hud files, JalriVo.MSSqlProvider, JalriVo.Poker, ZenreVex.Db.Entitiy, and RoomSettings.Rooms again. So this is a sweep across the project rather than a fix to one file.

Pruning the using directives by hand, file by file, is smaller and easier to review than reorganizing namespaces. The edge cases are extension methods and type-name collisions. A directive can look unused and still supply an extension method, or it can decide which of two same-named types a name binds to. I need to confirm each one with the IDE's unused-using analysis rather than by eye. The real check is that the solution compiles with no new errors or ambiguities and the existing tests still pass. No new test is needed, since behaviour must not change.